In the key-controller layout, when the system cancels a touch mid-drag (for example an incoming call takes the finger away), the fighter may keep running and the on-screen stick may keep its offset. A cancelled touch should release the stick exactly like lifting the finger does, returning the fighter to idle with the stick centred.

Only a test changes here, so my job is to pin down the behaviour, not to fix production code. Whether the key controller already treats TouchPhase.Canceled like Ended still needs a look. If it only releases on Ended, a cancelled finger would leave m_ScrollCircle.m_curVec non-zero, and the fighter would stay in e_AiType_run_right. The test belongs next to the other key-layout cases and sets m_ControllerMode to e_KeyController. It spawns the player, begins a touch at 300,300, then drags it to 360,300 and checks that the state becomes e_AiType_run_right, which proves the stick was engaged.

Next it sends a single Canceled phase at the same spot and then clears the touches with null, the way the system does. After one frame each, it asserts that the state is e_AiType_Idle and that m_ScrollCircle.m_curVec equals Vector2.zero. Checking both the state and the stick vector catches a partial release, where the state resets but the stick stays offset. If the test fails, the fix goes in the touch handling, not here.